When the player turns lighting off in the settings, the map's colour correction still comes on. This happens both on the challenge mountain and on the normal mountain. The map should respect the lighting setting on every mountain, so that players who disable lighting get an uncorrected map everywhere.

In ColorCorrectionManager, the branch for the challenge mountain and the branch for the regular level colour stops both set mapCC.enabled to true unconditionally. Whatever the player chose under "lighting" in PlayerPrefsX is therefore overridden each time the map colours are recalculated, for example when switching between the challenge mountain and zen. I will make both assignments read PlayerPrefsX.GetBool("lighting", true). The default of true keeps current behaviour for players who never touched the setting. I will leave the curve and selectiveCc setup running so the data stays ready if lighting is turned back on. Whether anything else enables mapCC directly still needs a look.

The test should start at a level where the challenge mountain is open, with lighting preset off. It should assert that mapCC is disabled at start, after pressing the challenge mountain button, and after pressing the zen button, which covers both branches.